Batch signing (批量签章) leaves the file list showing the wrong state. When a row other than the selected one is saved after signing, its status stays "未签章" and its signature count does not change, even though the file on disk is now signed. Every row that is saved should show its real status and count. Before its first signature, each file's unsigned copy should be kept as its bak, so it can still be restored.

At present the view model's SecurityEventReceived acts on a "PdfSaved" notification only when the path matches the selected row. It updates that row from the Browser's HasSign and SignCount and ignores every other path. That is fine for signing a single file. In a batch, though, the other rows' files are written too, and their rows keep showing "未签章". The Browser only knows the file it has open, so it can't be used for the other rows. For those, I'll look up the row in GEditorModel.文件组成 by matching its combined WorkDir path. Then I'll read status and count straight from the file with Itext5Util.IsSignature and SignatureCount. Alongside this, the Selbero callback copies an unsigned original to original+"bak" before overwriting it. A file that is already signed keeps the bak it has. It also no longer stores a listener that failed to start, so a later request can try again.

The tests need updating. The existing PdfSaved test asserted that another row stays "未签章". Now it should copy a signed file over row 1 and expect ("已签章", 1) there as well, while the selected part is unchanged. The batch test should drive the view model instead of the browser. It selects and opens the first part, runs BatchSignCommond, and waits for both open parts to show "已签章" with count 1. It also checks that each bak holds the exact unsigned bytes and that the third part stays unsigned.